The points-on-polylines wizard still uses the old file-type and layer-service names (an Oracle type, a plain "Shape" type, and a tolerance-units lookup). The other wizards are moving to one shared vocabulary, so this one needs to follow. Input and output should work on file geodatabase and shapefile layers. A geodatabase keeps its full file name as the dialog path, a shapefile keeps its folder, and the units label shows the layer's linear units.

Right now the wizard treats Oracle_Spatial_ as the container type. When the input or output item is of that type, it stores the full file name as the dialog path. For the output it builds the name from FullFileName, StringTable.Lookup(5310) and LayerName. Any other type gets IO.Path.GetDirectoryName. isResultLayer accepts only Oracle_Spatial_ or Shape. The units label comes from LayerService.GetTolCrsUnits.

The other wizards, StationLinesWizard, SortShapesWizard and Points2PiesWizard, are switching to FileGDB and Shapefile, and StationLinesWizard to GetLayerSrefLinearUnits. Left alone, this file would disagree with them on which types count as containers. I could keep the old members around as aliases, but that leaves two names for the same idea. Renaming in place seems cleaner.

So the container branch in the input handler and in cmdResult_Click now keys on the file geodatabase type. isResultLayer accepts geodatabase or shapefile. The label uses the layer's spatial-reference linear units.

Some things still need a look. The comments in this file still talk about Oracle and should be reworded. StationLinesWizard and Points2PiesWizard join output names with AppGlobals.LayerSign, but this one keeps StringTable.Lookup(5310). I should check whether that string is the same separator, or whether it should switch too.

A test should pin four behaviours:
- Picking a geodatabase layer sets inputDialogPath to the full file name.
- Picking a shapefile sets it to the containing directory.
- A geodatabase output produces file name, separator, layer name, and sets outputDialogPath to the file.
- isResultLayer rejects anything other than geodatabase or shapefile.

The units label should also match the input layer's linear units once both layers are set.